The debug overlay's corner frame counter reports frames per second against game time, not real time. Under the test host every frame is handed 1/30 s, so it always reads 30, however slowly frames actually arrive. It should show the real rate, so a slow build looks slow.

The DebugMain overlay's corner label counts frames over the time that has passed, but it sums the per-frame delta the host supplies. The host fixes each frame at 1/30 s, so after enough frames the label settles on "30" whatever the wall clock says. The current test even asserts that "30". The counter should probably measure elapsed time with a real-time source rather than the game's frame delta. Scaled or fixed frame time is exactly what we want to ignore here.

The test has to stop predicting a fixed value. I'll step one frame at a time with a 100 ms sleep between frames, 25 times. That is long enough for the label to refresh at least once. A frame each 100 ms can reach 10 per second at most, and sleeps can overrun and lower the count. So I'll accept any quoted value from 1 to 10 rather than an exact number. Reading exactly 30 must now fail. The warning and log checks that follow stay as they are.